Two things go wrong when editing keys in the list. First, when I open Modify on a registry key, pick a different value type (say REG_DWORD) and confirm, the new type is dropped: the key and its Type column keep the old type, although the new value is kept. Second, double-clicking a key to open it also toggles its check box. That silently enables or disables the key and marks the document as needing a save, even though clicks on the check box are meant to be blocked. Both edits should behave as the user expects.

The Modify path creates an FrmEdit, calls ShowDialog, and afterwards copies the value, description and type back into the list if the dialog was not cancelled. The type is only stored when cbValueType is both Enabled and Visible. By the time ShowDialog returns the form is hidden, so its controls report Visible as false and the type branch never runs. I'll base that condition on what the node is, using XmlConfigNode.IsNodeRegEntry(node), and keep the Enabled check. I'll also move the store step out into an internal StoreKeyEdits(frmedit, node, item, column), called right after ShowDialog. A test can then show the dialog modelessly, set the combo and value, hide it, and call StoreKeyEdits directly. It should check that GetKeyRegType on the key is REG_DWORD and that the item's second subitem reads "REG_DWORD".

The double-click problem sits in the list control. PreventClickOnCheckBox exists, but a double-click on an item still flips its check state, so the node's enabled state changes and fRemindSave gets set. I'll note in OnMouseDown whether this is a second click (Clicks > 1) while PreventClickOnCheckBox is on. If OnItemCheck then fires during that double-click, I'll set NewValue back to CurrentValue and skip the base handler, so nothing downstream marks the key as changed.

Cancelling NewValue may not be enough on every platform, because the list can still flip the visual state. So I'll remember the affected item and its original state, and put it back in a shared restore step. That step runs from OnItemActivate, before activation opens the editor, and from OnMouseUp, which covers a double-click that never activates. The same step clears the double-click flag, so the next ordinary click is handled as usual.

The test should double-click on the label of the Network section's first key by calling the protected OnMouseDown and OnMouseUp through reflection. The events have to go to the list's inner item control, not the ListView itself, and the point must be offset by that control's location. After the mouse down the key must still be enabled. The mouse up goes at the bottom edge of the control, so the release probably lands away from the item. After it the item must still be checked and fRemindSave must still be false.